When the dashboard protocol parses board widgets, it clamps their width and height to hardcoded limits of 12 and 20. These can drift out of step with the board grid layout's real column count and row cap. Parsed widget sizes should always follow the grid's actual limits.

Today `DashboardProtocol` reads `sizeW` and `sizeH` with `ReadLong`, defaults each to 1, and clamps width to 1..12 and height to 1..20 using literal numbers. Those literals probably duplicate limits that `BoardGridLayout` already owns as `Columns` and `MaxItemRows`. If the grid's column count or row cap ever changes, the parser keeps accepting or cutting sizes by the old numbers. A widget could then be stored wider or taller than the layout can place, or be shrunk for no reason.

I'll clamp against `BoardGridLayout.Columns` and `BoardGridLayout.MaxItemRows` instead of keeping a second pair of constants in this file. I still need to check that those members exist with the intended values and are whole-number types that work inside the `Math.Clamp` on a long. The default of 1, the lower bound of 1 and the `(int)` cast stay as they are. A test should confirm that oversized `sizeW` and `sizeH` values are clamped to the grid constants, and that missing or zero values come out as 1.